When a source image and an overlay are composited into the bottom-right corner of a canvas, both come out stretched and distorted instead of at their natural pixel size. They should be drawn at their own dimensions, anchored to the bottom-right corner, so the combined icon or image looks right.

Inside the DrawingContext block, each image is drawn into a Rect whose origin is w minus the image's PixelWidth and h minus its PixelHeight. That origin correctly anchors the image to the bottom-right corner. But the WPF Rect constructor takes x, y, width and height, not two corner points, and the code passes w and h as the size. Each image is therefore scaled up to the full canvas size and spills past the right and bottom edges of the render target, which probably explains the distortion.

The smallest fix is to keep the anchoring origin and pass the image's own PixelWidth and PixelHeight as the size, for both src and overlay. That draws each one unscaled, with its bottom-right corner at (w, h). If an image is larger than the canvas, the origin goes negative and the image is clipped. That behaviour is unchanged. A test should render a small overlay onto a larger src and check that the overlay's pixels fill only the bottom-right region of its own size.